In the balance-list code, the record window created from the browse's entry form lives in a variable with the throwaway name FF. Readers cannot tell what it holds. It should have a descriptive French name, in step with the cleanup of cryptic locals elsewhere, so the code is easier to maintain.

This code builds an instance of the type named in browse.TypeFormSaisie. It uses Type.GetType first. If that finds nothing, it looks up the type in the assembly of ListeSolde, taking the part before the first comma. It then casts the result to Listes.IBrowseRecordFormTemplate and calls CreateRecordWindow(FindForm()). The window that comes back is stored in FF. Its Owner is set to FindForm(), and a handler on ApresParentReactive closes the current form. FF says nothing about what it holds. The same kind of cleanup is happening for ff, xx, aa and ddd in other files, so I am renaming this one to Fenetre to fit the French naming already in use.

This is a pure rename. I will change the declaration and its two uses and nothing else. The `as` cast of F, the owner setting and the Close delegate stay as they are. I should still check the enclosing scope for any existing local or member named Fenetre that could clash. There is no new behaviour to test, so a successful build and a quick run of the browse-to-entry-form path are enough.